In the tutorial battles, the tutorial menus lose their links to the battle's enemy AI, slot machine minigame and battle stats panel. Those links should always point at the battle's own parts, even ones that are inactive, so each tutorial can play through, give its rewards and end the battle.

Right now each tutorial's enemyAI, slot_machine and battleStatsInfo fields are set with Object.FindObjectOfType. That call returns only active objects and searches every loaded scene. These battle pieces are probably still inactive when the tutorials are set up, so the fields become null and the rigged steps break. Resources.FindObjectsOfTypeAll would also find inactive objects, but it can return prefab assets too. I would rather limit the search to the battle UI that contains the dialogue UI. That is go.transform.parent.parent, which matches the Battle/UI/DialogueUI/Tutorial layout. I search it with GetComponentsInChildren(true) so inactive children count, then take FirstOrDefault, so a missing part is left null instead of throwing. This depends on the tutorial object always sitting exactly two levels under the battle UI. The Object alias is then unused and can go.

Tests should drive luzon1 step by step and check which menu shows after each step. They should check that luzon2 and luzon3 each open on their menu and luzon1 on none, with the right sequence index and rig state, and that luzon4 is untouched. They should also check that skipping gives the rewards only once. Tutorial13 shows ailment rows, so StatusAilmentInfo needs to be pooled as well.